Vault responses, starting with VaultStartInvestmentResponse, carry their Error as an ErrorMessage from a different namespace than other response types. Worldmap and alliance responses use yet another one. So there is no single error type. Code that inspects errors across features has to deal with several look-alike classes and cannot pass an error from one response to shared handling without converting it.

Every response should expose the same ErrorMessage type from the common Millennium protobuf namespace. This matters for consistency and for shared error handling. The wire format must not change.

Today VaultStartInvestmentResponse declares its Error field as global::Com.Elroria.Protobuf.Commons.ErrorMessage. Every place in the class that touches that field names the same type. Each deserialization path that meets key 10 calls DeserializeLengthDelimited on it. When Error is null it creates a new instance. When Error is already set it merges into the existing one. The serializer clears the scratch stream msField with SetLength(0), calls that type's Serialize into it, writes the length as a UInt32 and then copies the bytes out.

The trouble is that error types are scattered. This class and VaultQueryResponse point at Com.Elroria.Protobuf.Commons. RevealedVeinQueryResponse and AddItemToAllianceWishListResponse point at Com.Elroria.Millennium.Protobuf.Commons. The shared home is Com.Elroria.Millennium.Protobuf.ErrorMessage, so every Error field and every static call on it should name that type.

I could bridge the types with a conversion helper or a using alias instead of retargeting. A helper would copy data on every response, and an alias would hide the mismatch rather than remove it. The generated classes already spell out fully qualified type names, so the consistent fix is to name the one target type directly. That covers the field declaration, the fresh and merge branches in each key-10 case, and the Serialize call. The rest of the class stays as it is: the key values, the merge-versus-create logic, and the scratch-stream handling. On the wire this is still field 1, length-delimited. Whether bytes decode the same way depends on the new ErrorMessage having the same field layout as the one it replaces, and I still need to check that.

Other code has to move with this. VaultQueryResponse, RevealedVeinQueryResponse and AddItemToAllianceWishListResponse need the same retargeting. In the alliance response, WishedItem also moves to the Alliance.Catalog namespace, and that affects the Items list type, its initialisation and its Add calls. Any caller that reads response.Error, or declares a variable of the old ErrorMessage type, probably breaks at compile time and needs updating. Once nothing refers to the old ErrorMessage classes, they can probably be retired, but that needs a search of the whole project first.

A test should round-trip a VaultStartInvestmentResponse with Error set. It should check that the bytes begin with key 10 followed by the length prefix and body, and that deserializing yields an equal ErrorMessage. It should also cover the merge path: deserializing into an instance whose Error is already set updates that object rather than replacing it. Bytes produced before the change should still decode into the new type.